Code that uses both the Natrix object Shape and Brirotra.Shape has to convert between them by hand, and it is easy to get the axis order wrong. The two types should convert into each other implicitly, with the axes kept in the right order and null passed through.

Shape keeps its axis lengths in _items, and the order is the reverse of Brirotra.Shape's dimension order. So both conversions have to reverse. Going to Brirotra.Shape, I build it from the reversed _items array, and the dimensions come out unnamed. Going back, I reverse the Brirotra.Shape, take each dimension's Size and build a Shape, which drops the names. A null on either side maps to null, so callers with optional shapes keep working. I could add explicit ToX methods, but the type already has an implicit conversion from string. Implicit operators fit that pattern and let existing call sites pass one type where the other is expected. The catch is that the string operator and the two new ones may make some call sites ambiguous, for example a bare null argument, and I still need to check overload resolution.

Tests should cover a round trip in both directions, where lengths and order survive and a reversed shape is caught. They should also check that names are lost after Brirotra.Shape to Shape, that null converts to null, and how a rank-zero shape behaves.